Every request wrapper in FarmLib, including SendMsg, ReceiveMsg and SendMsgMarket, creates a listener object and keeps it even when the backend refuses the call and nothing gets sent. These objects pile up over a session. Separately, a reply to a request made without a callback fails instead of being ignored quietly. Refused requests should leave nothing behind, and callback-less requests should be harmless.

Each wrapper calls FarmResultListener.newEvent with a lambda, then passes go.name to an Impl method such as Impl.SendMsg, Impl.ReceiveMsg or Impl.SendMsgMarket. When Impl returns true, the listener waits for the reply. When Impl returns false, the wrapper calls action with status 0 and empty strings and returns, but the listener GameObject stays. No reply will ever be addressed to it, so every refused call leaves one object behind. The fix is to destroy go.gameObject on that branch before the fallback invoke. I keep the existing fallback callback as it is, so the caller still gets its one answer. How the listener cleans itself up after a real reply is the listener's concern, and I should check it, but I leave that path alone. The other option is to create the listener only after Impl accepts the call. That won't work, because Impl needs go.name as an argument.

The lambdas also call action.Invoke without a null check. The refused path already checks for null, so a reply to a callback-less request probably throws. I add an early return when action is null.

The same pattern appears in the other wrapper files, so I apply both changes to all of them. Tests should check that a refused call leaves no listener object and still invokes action once with (0, "", ""). They should also check that a reply with a null action does not throw.